Several places that decide whether a dragged item belongs to the same table (dropping rows, reordering group headers, showing drop arrows) compare tables through an opaque accessor, `a()`, instead of the item's `Table` property. That makes the drag-and-drop rules hard to read and check. The comparisons should read in terms of `Table`, consistent with the rest of the grid code.

Today the drop handling compares `wt.ajq.a()` against `row.Table` and `wt.ajp.Table`. This gates three things: clearing the drop flag with `wt.a(false)`, skipping group-header targets that would leave a group in place, and always showing arrows when a header comes from another table's box. The comments already talk about "the table", but the code uses a method name that says nothing. The same cleanup is going on elsewhere: `item.a()` becomes `item.Table` for the cross-table selection checks, and the size and button-style setters become `CustomSize` and `ButtonStyle`. So I'll write `wt.ajq.Table` in these comparisons. I'll leave the `a().s()` / `a().t()` test alone, because it asks about a property of the table rather than comparing identity.

The risk is that `Table` and `a()` might not return the same object for every layout item. The existing comment mentions falling back to `RootTable` when `a()` is null, so I still need to confirm that `Table` resolves the same way before I call this a pure rename. A test should cover three cases: dragging a group header within its own table skips the no-op targets (Index and Index+1, with -1 bypassing that check); dragging a header from another table always shows arrows; and dropping a row on a different table still clears the flag.